When an employee is loaded, their documents never arrive. The document request is set up with a completion handler but is never sent, so the document data stays empty. Suspension history also has no lookup from a contravention to its suspension. Documents should load with the other employee data, and a contravention's suspension should be easy to find.

In the employee-loading path, getdocument is built from the employer ID and its RequestCompleted handler is attached. Unlike getenquiry and getprecautionary next to it, Select() is never called on it, so getdocument_RequestCompleted never runs. A sibling view has the same gap and needs the same fix. The fix is to call Select() after attaching the handler, following the pattern of the other requests here, rather than adding a separate loading step.

For suspensions, getcurrentsuspension_RequestCompleted rebuilds Session.CurrentSuspensions keyed by SuspendID. I want it to also rebuild a map from ContraventionID to SuspendID on the session, fresh on each call so no stale entries are left. I assign by indexer instead of Add, so if two suspensions share a contravention the later one wins and no exception is thrown. ContraventionID is read with .Value, so a suspension with no contravention would throw; that needs a look. A test should check that documents load and that each contravention maps to the right suspension ID.